The single-parameter page still builds and filters its upload and download jobs by the old job-type names. The CommJob.JobTypes enumeration is being renamed across the runtime to a unified naming scheme, so those names go away. The page needs to keep sending single-parameter reads and writes and keep recognising their results, under the new job types, or it stops compiling and working.

Right now this page does two things with job types. It sets jReq.JobType to SingleParameterUpload when it reads a parameter and to SingleParameterDownload when it writes one. Its result handler compares result.JobType against the ToString() of those same two members and returns "" for anything else, because other pages own those results. The enumeration is being reorganised, and across the runtime the callbacks are moving to names such as dynamicValues, lockingP4 and authentificationP3. The single-parameter pair becomes singleVvoParameterUpload and singleVvoParameterDownload. That is a naming change, so I map each old member straight to its new one and leave the logic alone. I also keep the comparison as enum-to-string, like the other callbacks do.

The request site and the result filter have to be renamed together. Result matching goes through ToString(), so if I renamed only the sending side the results would stop matching, and the page would quietly report it isn't responsible for its own replies. The compiler catches any leftover old member name, but it can't catch a string mismatch, so I'll search for hard-coded job-type strings in this project. A test should start one upload and one download and check that this page takes each result and doesn't return "". It should also check that an unrelated job type still returns "".